The friends tab in the clan view no longer builds against the reworked social-network layer. It still checks network names and login states that no longer exist there. Inviting friends and waiting for login must keep working for VK and Facebook.

The invite handler switches on `_manager.name`. One case is `SNName.Mailru`, which sends a single invite with an empty token, name and avatar. The other is `SNName.Facebook`, which opens the `FriendsInviteInfo` popup over `_invitables`. Elsewhere in the social rework, network identifiers move to lower-case `SNNames` members, and the Facebook network reports its name as "fb". So I match `SNNames.vk` to the single-invite branch and `SNNames.fb` to the popup, and keep both bodies as they are. The quest code already maps VK and FB the same way.

The login wait decides between Authorizing and Idle with `_manager.state >= SNManagerStates.Logouting`. I tie the threshold to `SNManagerStates.Authorizing` and fix the comment to match. This still depends on the enum's ordering, and I should confirm that ordering in the reworked enum. A states-by-name check would be sturdier, but I keep the existing `>=` pattern. That way every state at or above Authorizing still keeps the wait window open.

Tests should cover:
- a manager in Authorizing stays Authorizing;
- a lower state goes to Idle and logs "login problem";
- "vk" takes the single-invite path;
- "fb" opens the popup.